The store purchase tests don't exercise the game as it ships. Each test hand-builds its own Small Pack product, catalogue and StoreManager before booting, so a test can pass even when the real persistent objects are missing the store or carry the wrong pack. The tests should boot the real game setup and drive the button for the shipped small pack.

Today BootWithStore calls Harness.Fresh, then builds a PCPackStoreProduct in code and loads it with a name, premium currency, a USD price and a GooglePlay id. It registers that product under Store/PCPackSmall and puts it in a ProductCatalogue. It then adds a StoreManager on a DontDestroyOnLoad object and only after that calls GameScenes.Boot(3000). The persistent objects are now being changed to carry a StoreManager whose catalogue points at Store/PCPackSmall. Keeping a second, test-made StoreManager would set up a duplicate and test the fake instead of what the game ships.

So BootWithStore shrinks to Harness.Boot() and then wires the pack button as before. PackPath and StoreId stay. The test now depends on the Store/PCPackSmall resource really existing and being registered by whatever Harness.Boot prepares. I should check that its store id still matches StoreId ("pc.small"), or purchase assertions will quietly miss. The tests should pin down that booting alone yields a working pack button: the purchase goes through the shipped StoreManager and the analytics and profile effects still follow. The unused Dictionary and Start imports go.